In the data-access method that builds the list of employee salary-head details for a pay month, the local list is called getEmployeeDetail. That name reads like a method and does not say what the list holds. Rename it so the variable clearly describes its contents, and make sure the method behaves exactly as it does today.

The method works out a to-date from PayMonth using DateTime.DaysInMonth. It opens a connection and, for each employee row, builds an EmployeeSalaryHeadDetails object. For each salary head it appends the SalaryHeadName and SalaryHeadAmount to SalaryHeadDescription, joined by ":" and followed by "<br>". It adds each object to a local list and returns that list once the finally block has disposed EmployeeTable and closed the connection. The local is named getEmployeeDetail, which sounds like a call and says "detail" in the singular while holding many salary-head records. I'll rename it lstEmployeeSalaryHeadDetails, matching the element type, since the method already prefixes single objects as objEmployeeSalaryHeadDetails.

It is a pure rename of a method-scoped variable. Only its declaration, the Add call in the loop and the return statement change, so callers and the return type stay as they are. Nothing outside the method can refer to a local. A test only needs to confirm that the method still returns the same list of details for a given month.